When a protocol definition contains several "lowlevel" blocks and none of their "device" attributes matches the requested device, the last block is silently used anyway. The requested device then runs with settings meant for another device. A non-matching device should get no low-level block at all.

Right now the loop over the "lowlevel" nodes assigns lowLevelProtocolElement to each node before it tests the device attribute. If no node passes the condition, the loop simply runs out and the variable still holds the last node. The existing comment even says so and treats it as intended, but in practice it pairs a device with a block written for a different one. A block with an empty device attribute, or a null forDevice, still matches at once, and the first match still wins.

The smallest fix is to read the attribute from the loop variable and assign lowLevelProtocolElement only inside the matching branch, just before the break. I also rewrite the comment to say that no block is selected. I still need to check what lowLevelProtocolElement holds before the loop and how later code copes with it staying unset, probably null. Tests should cover a matching block, a catch-all empty-device block, a null forDevice, and the case with no match, which should leave no block selected.